Backing out of this submenu takes players to the wrong place. From the title screen, Cancel opens the in-game pause menu, and during a game it drops them to the main menu. Cancel should return to the pause menu while a game is in progress, and to the main menu otherwise.

Right now `Cancel` checks whether `GameStateManager.gameState` equals `GameStateManager.MENU`. If it does, it transitions to `MenuManager.MAINPAUSE`; otherwise it goes to `MenuManager.MAIN`. That test is backwards. The pause menu only makes sense while a game is running, so the condition should be the playing state. Any other state, including the menu state, should fall through to the main menu.

I'm switching the test to `GameStateManager.GAMESTATE_PLAYING`. I'm also moving the targets to `Menu.LEVEL_PAUSE` and `Menu.LEVEL_MAIN`, so this file uses the same constants as the rest of the menu and netplay code. The sibling options level has the same inverted check in both its BACK case and its `Cancel`, and needs the same fix. A test should pin down two cases: Cancel during play lands on the pause level, and Cancel from the title or menu state lands on the main level.